After a game is unloaded, the Edit menu still lets the user pick the item for writing a VERSION file, even though no game is loaded to write it for. That entry should be disabled whenever no game is loaded, the same way the other game-dependent commands already are.

The main form has a routine that toggles game-dependent controls. It sets the query and extract buttons from GetGame's interpreter flags, then loops over a fixed array of ToolStripItems (fileMenuUnload, unloadGameBtn, the view-menu openers, submissionBtn, editMenuOpenSubmissionsEditor and others), setting each one's Enabled to the shared flag. editMenuWriteVerFile is not in that array, so its state never follows load or unload. The smallest fix is to add it to the array. That keeps every game-dependent item in one place, and I don't need a separate assignment or a check inside its click handler.

The existing unload test should assert this. It will fetch editMenu through Ui.Get, then show and hide its dropdown once before clicking fileMenuUnload. After the unload it will show the dropdown again and assert that editMenuWriteVerFile.Enabled is false. The reason for showing the dropdown is that WinForms Enabled on a child menu item can probably depend on its owner being realized, so opening it first makes the check reflect what a user would actually see. It closes the dropdown afterwards.